Several small helpers in XmlDataHelper, such as GetBoolFromChild and CreateEmptyNode, store a value in a local variable only to return it on the next line. This adds noise with no benefit. They should return the value directly, and their behaviour must not change.

GetBoolFromChild reads the child's string with GetStringFromChild and then passes it to ParseBool through a local called flag. CreateEmptyNode builds an element with doc.CreateNode, using XmlNodeType.Element, the given name and string.Empty as the namespace, then returns it through a local called node. Neither local is used anywhere else. I will return each expression directly. I am keeping the call arguments and the comment about the node having no namespace and staying detached until it is appended, so the semantics stay identical. Evaluation order is unchanged too, because GetStringFromChild still runs before ParseBool is called.

The same kind of tidy-up is going into DataManager, where dead assignments and a redundant ternary on a bool are being folded away. This file should match that style. No other callers need to change, because the signatures stay the same. A quick test would check that GetBoolFromChild still gives the same result for the values ParseBool handles, and that CreateEmptyNode still returns an element with the given name and an empty namespace.